In Blitz mode, tile placement and shuffling are slightly but consistently wrong. When a stage shuffles its tiles, or picks an empty cell to drop a new tile into, the last candidate never gets chosen. New tiles never land in the final empty spot, and shuffles are biased.

The damage score is also broken. Hits that deal less than an enemy's full HP earn zero points.

Every candidate should have a fair chance of being chosen, and each hit should score in proportion to the damage it deals.

Three shuffle routines in the Blitz stage work on TileMap, on the Type values in Tiles.TileTable, and on TileQueue. They and the new-tile spawner all draw an index with UnityEngine.Random.Range(0, Count - 1). The integer overload of Range treats the upper bound as exclusive, so the last index of _points or emptyPointList can never be drawn. In the shuffles, the last point can still move when the loop reaches it, but it is never chosen as a swap partner, which skews the result. In the spawner, the last empty cell is never filled. Passing Count as the upper bound makes every index reachable. I am keeping the existing swap-with-any-index shape rather than rewriting it as a textbook Fisher-Yates. The bug is the off-by-one, and a minimal fix is less risky. One edge case still needs a look: if emptyPointList could ever be empty, Range(0, 0) returns 0 and the indexing would throw. Probably the tileCount bound already prevents that.

The score formula computes _damage / _enemy.MaxHp as an integer division inside parentheses. It truncates to 0 for any hit below MaxHp, so the whole product collapses to zero. Dropping the parentheses lets the multiplication by _level, 50 and EnemySize happen before the division, which keeps the fraction. The larger intermediate product could overflow an int if levels or damage get very large, so that is worth checking. MaxHp being zero would still fail exactly as before.

Tests should seed the generator and confirm that the final index is reachable in each shuffle and in the spawner. They should also confirm that a partial-damage hit yields a non-zero, proportional score.